In this panel the countdown field is named `beginTime`. The name says it holds a start time, but the panel decrements it once per tick, hides itself when it reaches zero, and shows it in `lb_time`. Rename it so it clearly reads as the seconds remaining. Behaviour must not change. This is part of a wider readability cleanup across the xuelch UI code.

When `Show(Msg_3_40)` runs, the countdown field is loaded from `data.time` and `lb_time` is set to that value plus "s". After that, each tick where `isDaojishi` is true decrements the field. The tick hides the panel when the value reaches zero and writes the value back to the label. So the field always holds the time left. `beginTime` misleads readers into thinking a start timestamp is stored. `leftTime` describes what the field actually holds.

This is a pure rename of a private field: the declaration, the tick handler and `Show` all change together, and there is no logic change. The same cleanup in other files renames vague locals and drops unused usings. Other code in the file may still touch the field, so I need to check that every reference is updated and the build passes. A test should confirm the label still counts down from `data.time` and the panel still hides at zero.